Across the installer controls, several local variables and fields carry unclear or misspelled names, such as kraceUrl, webAPIEenabled, prapareDesktop, purl and outValue2. These make the YAML-handling code harder to read and search. They should get clear, correctly spelled names, with behaviour left exactly as it is.

In this control, after the IIS step, I take resultIIS.ServiceUrl and pass it through NetworkHelper.NormalizeUrlHost, using isLocalhostOnly. I trim any trailing slash and append "/odata/" to build the "portal-odata" entry in PropertiesYaml. The local that holds the normalized URL is called kraceUrl, and what that name means is unclear. Renaming it to normalizedUrl says what the value is. The null-or-empty check and the resulting string stay the same. The Czech trailing comment is left as it is, since this is a naming cleanup only.

The same cleanup goes through the sibling controls. webAPIEenabled becomes webApiEnabled, along with the comment that names it. prapareDesktop, purl/purlStr, outValue, output, dbhost and outValue2 get names that match their YAML keys. Every use of each identifier has to be updated together, or the build breaks. No test needs to change, because the generated values should be identical, and a successful compile is the main check.